When the Southerners attack a Northern train, the scene player shows the art for the opposite matchup. When the North attacks a Southern fort, the fort flies the wrong flag. Each cutscene should show the side the transition text names, and tests should catch a regression.

In ScenePlayer the scene choices all test As against ARMY_SIDE.AS_South and fall through to the other art otherwise. For the train attack, a North value falls to Sce_PsTrainAttackNVsS, so "The Southerners attack a Northern train!" shows the North-versus-South scene. The fort flag plays animation 0 unless As is South, so a Northern assault on a Southern fort shows the North's flag. I flip the train-attack and fort-flag tests to key on AS_North. I also rewrite the bank soldier and battle choices to test AS_North with the branches swapped. That is the same result for North and South, but it makes any other side value fall to the South art in those two scenes.

The fort flag's two animations get the names "North" and "South" in Scenes, index 0 and 1, so the test can read a name instead of an index. The map test should first expect Sce_TrainAttackSVsN(Clone) and only then the transition text, with a short wait. In the fort sequence it should expect "Sce_FortFlag(Clone) anim South" before the Northern attack text.